The QFU filter context keys are written as bare string literals such as "AircraftTypeId", "AirportIcaoIdentifier" and "RunwayEosidType", repeated across the filters, the extension helper and the input attributes. A typo in any one copy makes a filter silently read a missing value. The keys should be defined once and shared.

RunwayQfuAvailableLimitFilter reads "AircraftTypeId" from the QFU filter context. When that value is absent or Guid.Empty, it returns the input list unchanged. When the filter leaves nothing, it reads "AirportIcaoIdentifier" to put in the BusinessException data. These keys have to match the names written by QfuFilterContextPropertyConcern on the input DTO and by the GetOrAddValueAsync call in QfuFilterContextExtensions. Today each place spells the key out again. A mismatch does not throw: the filter just sees null or the default and quietly skips itself.

I want the keys in one shared static class, QfuFilterContextConcerns, as const strings. They must be const because the attribute arguments need compile-time constants. This filter, RunwayQfuEosidFilter, RemoveDisplacedThresholdRunwayQfuFilter, the extension helper and the DTO attributes should all use those constants. The DTO also needs the Context namespace import. The string values must stay exactly the same, so the context behaves as before. "TakeoffLandingStage" is still a literal on the DTO and needs a separate look. A test should check that a value set through the DTO attribute is read back by each filter.